Several read-only collection fields in the marble editor form (the line list, the touched and applied Guid sets, and the snapshot dictionary) are declared with no initial value. Unless a constructor assigns them, the first add or lookup can hit a null reference. Every way of creating the form should leave each of these collections empty and ready to use, so editing, applying and snapshotting never start from Nothing.

Today `_lines`, `_touched`, `_applied` and `_snapshots` are `ReadOnly` fields with only a type, so each one is Nothing until some constructor assigns it. That makes every constructor, including the one the designer uses, responsible for creating four collections. Any path that misses one leaves a field that throws the first time it is used, and because the field is `ReadOnly`, no later method can repair it. I want each declaration to create its own empty instance with `New`. VB runs field initializers in every constructor that does not chain through `Me.New`, so the collections exist no matter how the form is built. The `ReadOnly` contract and the doc comments still hold: the reference stays fixed and the contents can change.

I still need to check the constructors for existing assignments. A constructor that also assigns one of these would just replace the empty instance, which is harmless but redundant, and I will probably remove it. The same fix is going into the workspace home control and the Qaid form. A test should build the form through each constructor and confirm that all four collections are non-null and empty. It should also confirm that adding the same Guid twice to `_touched` leaves a single entry.